The Spanish branches in frmEditReminder no longer compile or match. The `language.Language` enum now names its Spanish member `Español` instead of `Spanish`. The form still has to load the Spanish tries, interval and message-type lists, and save new reminder types to the Spanish table, when Spanish is the current language.

frmEditReminder switches on the current language in two places. When the form loads, the Spanish case binds cbxTries and cbxInterval to `Tries_Spa` and `tryInterval_Spa` and points TipoDeMensajeTableAdapter at the current connection. When a reminder type is saved, the Spanish case inserts cbxReminderType.Text through a new TipoDeMensajeTableAdapter. Both cases test `language.Language.Spanish`, and that member is now called `Español`. The other forms (frmDirectReminder, frmSplash) move to `Español` in step, so this file has to follow.

I am only renaming the enum member in both Case labels and leaving the branch bodies as they are. An alternative would be to keep `Spanish` as an alias in the enum. I'm not doing that because it leaves two names for one language. I still need to search the project for any other `Language.Spanish` references, and for places that parse or store the language by its name string, such as saved settings or `Enum.Parse`. The rename changes that string, so stored values probably need checking. A test should load and save on this form with Spanish selected and confirm the Spanish enums fill the combo boxes and the insert goes to TipoDeMensaje.